Every signed request built in this file puts a timestamp in its "e" parameter, and some bodies reuse it. The code presents it as Unix seconds, but it comes from the local clock, so it is off by the machine's UTC offset. On any machine outside UTC the value is hours early or late. That likely makes the service reject requests or treat them as expired. The timestamp should be true Unix seconds on every machine, whatever its time zone or daylight-saving state. The signed "e" value and the body must still carry the same number.

Each request builder in this class follows the same pattern. It makes a DateTime for 1970-01-01 and subtracts it from DateTime.Now. It turns the TotalSeconds of that TimeSpan into an int with Convert.ToInt32, which rounds the fraction. It then adds that int as "e=" to parameterList, the list used for signing. One method also puts the same number into the title. The comment above the first use already admits the problem: the value comes from local time rather than UTC, so it is shifted by the machine's UTC offset.

That is the whole cause. Unix time is defined against UTC, and the service that checks "e" probably compares it with its own UTC-based clock. Subtracting the epoch from local wall-clock time adds the zone offset to the result. The error also changes across daylight-saving transitions, so even a server tuned to one offset would see the value jump twice a year. A client in a zone east of UTC sends timestamps in the future, and one west of UTC sends them in the past.

The smallest correct fix is to read DateTime.UtcNow in place of DateTime.Now in every builder and leave the rest as it is. DateTime subtraction ignores Kind, so the unspecified-kind epoch minus a UTC-kind now gives the true elapsed time. Rounding through Convert.ToInt32 stays as it is. I could switch to DateTimeOffset.UtcNow.ToUnixTimeSeconds, but that truncates rather than rounds, so it would change the value in a way I don't need. Calling ToUniversalTime on the local value works too, but it is a longer way to reach the same reading. Pulling the computation into one shared helper would remove the repetition across these methods. Still, I want the change narrow enough that each method reads the same as before apart from the clock source.

Within each method the timestamp is computed once into the local variable time. Both the signed pair and the body use that variable, and the title does too in the method that has one. So changing the clock source cannot pull them apart, and the comment about using the same value in both places stays true. I need to rewrite the first comment: it should say Unix seconds taken from UTC and keep the note about rounding and about reusing the value. Otherwise it would describe a bug that no longer exists.

I have to find every builder in this file. The pattern appears once per request method, and missing one would leave a single endpoint failing only on non-UTC machines, which is easy to overlook. The same epoch-from-Now pattern probably also appears in other classes that build "e" for the same service, including the recording and recognition code. Those still need a look so that all clients agree on the clock.

A test should pin down that "e" is real Unix time regardless of the host zone. The most direct check is that the number sent lies within a second or two of DateTimeOffset.UtcNow.ToUnixTimeSeconds taken around the call. That check only proves anything when the test runs in a zone with a nonzero offset. A second check is that the "e" value matches the number in the body, or in the title where there is one, so the signature still covers what the server reads.